The hardware-vault connection processors still depend on the HES module, service messages, cloud-update and request-model namespaces, even though vault server-task handling is moving into its own area. Each processor should depend only on what it actually uses, so the module boundaries are clear.

This processor currently imports SolriRio.Common.VaultStatusReport, ServiceLibrary.Implementation.Extensions, Modules.Hes, Modules.Services.Messages, the HwVaultConnect.CloudUpdate namespace and ServerCommunication.Models.Request. These imports belong to HES status reporting and server requests. That work now belongs with the vault task fetch and execution types under HwVault.Services, so these namespaces probably no longer carry anything this file uses. It still needs ServerCommunication and Models.Response, and it keeps JSON, FwUpdate, device and logging imports. I'm pruning the stale ones rather than leaving them, because dead usings hide the real coupling to Hes. The sibling processors and the HwVault modules get the same cleanup.

Extension methods are the risk here. Dropping the Extensions namespace can break a call that only resolves through that import, and the compiler flags it only at build time. So I still need to check each remaining call site. The build must pass, and the existing processor tests should show the behaviour is unchanged.